The Connectivity add-on has piled up using directives that nothing references any more. This file still imports Cip, Visuals resources and IoService parameter view model namespaces it no longer uses. They cause IDE and analyzer warnings, blur what the file really depends on, and tie it to namespaces it doesn't need. These imports should be cleaned out with no change in behaviour.

This file imports Ralrarex.Common.Flex.Cip.Descriptions, Ralrarex.Common.Flex.Cip.Interfaces, Ralrarex.Common.Flex.Devices.Cip, Ralrarex.Visuals.Resources and the DeviceTable IoService Parameter ViewModels namespace. None of these is referenced, so no type in the file resolves through them. I drop those five and keep the ones that are still used: Flex.Devices, ConfigBus, FlexCom, ModBus, Common.Resources, the Docs accessors, Pages, Visuals.Utils and Caliburn.Micro. I could also rearrange or sort the remaining usings, but that would add noise. The same cleanup is needed across the other add-on files, for example stale Profinet, J1939 and Diagnosis imports.

The main risk is an extension method or an ambiguous simple name that silently resolved through one of the removed namespaces. The compiler will catch a missing type, but an extension overload that binds somewhere else would not fail to build. So I check that the project builds with no new errors and that no overload or resource lookup changes. No new test is needed beyond the existing suite passing unchanged.